The throttle gauge's speed-pointer code is hard to follow because its local names mislead. The variable called `speedRatio` holds the ship's actual clamped speed, not a ratio, and `val` is really the share of the gauge below the zero mark. Readers easily mistake what the pointer position and the knots readout are computed from. Please give these locals names that match what they hold, and keep the comments in step. The gauge's position and the displayed knots must behave exactly as they do now.

Right now the gauge update works out the fraction of the gauge that lies below zero from `ThrottleAxis.MinValue` and `MaxValue` and stores it in `val`. The comment explains that -1 and 4 put the zero mark at 0.2. It then reads `ShipController.LocalPlayerShip.Speed`, clamps it between `MinSpeed` and `MaxSpeed`, and stores it in `speedRatio`. After that it moves `ratio` away from the zero mark, upward when speed is positive and downward otherwise. Finally it places `Pointer` and writes speed times 30 as knots. The arithmetic is fine. The names are the problem: `speedRatio` is a speed, and `val` says nothing about what it holds.

I'll rename `val` to `zeroMark` and `speedRatio` to `speed`. I'll also update the comment that mentions "val 0.2" so it doesn't point at a name that no longer exists. I'm not rewriting the expressions. Pulling the two branches into a helper or reshaping the sign handling would risk changing behaviour, for example when speed is exactly zero, which goes to the else branch. If `MinSpeed` were zero, that branch would divide zero by zero. I'm leaving all of that as it is, so the order of operations and the casts stay untouched.

Other views in the project get the same kind of cleanup: `clippedFrac` becomes `clippedAngle`, `position` becomes `swayAngles`, and `dot1` becomes `sameSign`. These are all local, so nothing outside each method needs to change. A test should check that pointer height and the "Kts" text are unchanged for speeds above zero, at zero, below zero, and beyond both clamps.